The device's state-machine loop in Telririx.Unit.Devices is cluttered with casts of ParentDevice to GwhPaylink that are assigned to locals like parentx1 and parentPayout and then never used. They add noise, probably trigger unused-variable compiler warnings, and make it harder to see which states really depend on the parent paylink. Only the acceptor-count check in the coin-channel loop actually reads from the parent. I want the loop tidied so that only the cast that is used remains, under a clear name. Device behaviour, polling and logging must stay exactly as they are.

The polling loop switches on DeviceStatus, and several cases start by casting ParentDevice to GwhPaylink into a local. These are parentx1 in Initializing, parentPayout in Dispense, parentx3 in Dispensing, parentx4 in PleaseTake, parentx5 in Dump and parentx6 in Dumping. None of these locals is read afterwards. Those states talk to GwhImhei directly, through calls like NotePayoutValue, LastPayStatus and CurrentPaidNotes. The one cast that matters is parentx2, whose GetAcceptorItemCount feeds the coinChannels comparison.

The dead casts probably come from copying that block between cases. The numbered names make the used one look like just another of a set. I'll delete the unused declarations and rename parentx2 to gwhPaylink, so it reads as the single intentional use. I don't want to hoist one cast above the switch and reuse it everywhere. That would run the cast on every iteration in every state and hide which states really need the parent. Keeping it local to the coin-count block keeps that dependency visible.

One behavioural point needs care. An explicit cast throws InvalidCastException if ParentDevice is not a GwhPaylink, and in principle a null-reference path could matter too. The unused casts could therefore fail in states like Dump or Dispense, even though those states never touch the result. Dropping them changes behaviour only in that misconfigured case. The coin-count path still casts and would still fail there. I'll assume ParentDevice is always a GwhPaylink in practice, but that is worth a quick look in how the device is constructed. The new name must not collide with other locals in the same switch scope, since C# shares scope across case bodies that lack braces. The Initializing and coin-channel sections don't use braces, so I'll check that gwhPaylink is unused elsewhere in that switch.

Nothing outside this file needs to change. A test, if practical with a stubbed GwhImhei, should confirm that Dispense, Dispensing, PleaseTake, Dump and Dumping still move through the same transitions and log lines. It should also check that a rise in GetAcceptorItemCount for a configured coin channel is still detected.